When the legend is laid out in several rows, some items go missing. For example, seven items docked below in three rows get only two slots a row, so one is never drawn and cannot be hit-tested. Every legend item should appear, however many rows there are.

GetRowItemCount decides how many items go in each row. It returns 0 when rows is 0 (the single-symbol case) and itemcount when rows is 1. For any other row count it branches on whether rows and itemcount are even or odd, then divides, sometimes adding one first. That is only a patched floor division. With 3 rows and 7 items it returns 7/3 = 2, which gives six slots for seven items. With 4 rows and 6 items it returns 1. Whenever rows times the result is less than itemcount, the last items have no slot. The parity checks can't fix this in general, because they only ever add one to the dividend.

What the layout needs is enough slots per row for every item, which is ceiling division, (itemcount + rows - 1) / rows. I'm replacing the whole branch tree with that single formula. rows == 0 stays an early return of 0. rows == 1 gives itemcount, as it did before. The 2-row, 5-item case still gives 3. Zero items gives 0. The last row may end up shorter, which is fine.

A test should build a legend docked at the bottom with seven custom items in a space that forces three rows. It should draw the legend, hit-test every point, and assert that indexes 0 through 6 are all found.